The configured Forge API address loses its scheme, so a setting like an https address becomes just host and path, and any request built from it probably has no usable protocol. Forge version strings are also parsed with the machine's current culture, so on systems that use a comma as the decimal separator, update detection can misread versions. Both should behave the same on every machine.

When a config value is present, the code builds a UriBuilder from it and sets updatedForgeApiUrl to Host plus Path. That drops the scheme along with the port and query. The comment says only host and path are kept, so the scheme is lost on purpose today. I want to keep the scheme too, joined with Uri.SchemeDelimiter, and still drop the port and query as before. The comment needs to say this. I shouldn't rebuild via uriBuilder.Uri, because that would bring the port back. One edge case: UriBuilder falls back to http when the configured value has no scheme, so a bare host will now gain "http://". Callers that add their own scheme to _lastKnownForgeBaseUrl still need a look.

For versions, decimal.TryParse without a culture follows the thread culture. With a comma-decimal culture, "1.10" probably won't parse as 1.1, or parses wrongly, so updates get missed or invented. Passing NumberStyles.Number and CultureInfo.InvariantCulture fixes this, which means adding System.Globalization. The existing "1.10" versus 1.2 comparison stays as it is. Tests should cover URL construction keeping the scheme but not the port, and version parsing under a comma-decimal culture.